When a new master-data record is saved the way the GUI saves it, the history entry comes out filed under no entity id. This affects persons, keys, cylinders, doors and the other entity types. The edit dialog hands back the blank record it started from as the "old" state. That record has no id yet, so the history entry is written without one. History entries for newly created records need to carry the new record's id, so the entry can be found again by entity. Updates and deletions should keep being filed exactly as they are today.

Each `KeyHistorieReadable` constructor sets `SetEntity` with `alt == null ? neu.Id : alt.Id`. There is one constructor per entity type: `KeyUser`, `KeyGroup`, `KeyAnlage`, `KeyLiegenschaft`, `KeyObjekt`, `KeyTuer`, `KeyZylinder`, `KeySchluessel`, `KeyPerson`, `KeySchliessanlage`, `KeySchluesselkasten`, `KeyLageplan` and `KeySchluesselgruppe`. The rule only asks whether `alt` is null. It never asks whether `alt` actually has an id. The summary comment on the `KeyUser` overload describes the same contract: a null `alt` means a new entity, and `SetEntity` prefers alt's id.

A new record saved through the GUI path does not arrive with a null `alt`. It is created from a blank template and written with create set to false. The template then seems to reach the history as `alt`, before the record has been given an id. The constructor takes the `alt` branch and copies its empty id into `SetEntity`, while `neu` already holds the real id. So the history entry for a creation is filed under nothing. That is the whole cause; the comparison logic between old and new is not involved.

The fix I want is to prefer alt's id only when there is one, and otherwise fall back to neu's: `alt?.Id ?? neu.Id`. This keeps the documented preference for `alt` whenever it carries an id, so updates stay filed under the entity's existing id. A null `alt` is covered too, since the null-conditional gives null and falls through to `neu.Id`, just as the old ternary did.

I considered having the callers pass a null `alt` for new records. That would mean touching every business class's save path, and the GUI would have to know the difference. Deciding it once in the constructors is smaller and holds for any caller. Reordering to prefer `neu` is also tempting, but it would change which id an update is filed under whenever the two could differ. I keep `alt` first.

Edge cases need care. `??` only falls back on null. If the blank template's `Id` turns out to be an empty string rather than null, the fix would not help, so I still need to check what `Neu…` factories like `BusinessPerson.NeuePerson` leave in `Id`. The comment I'm writing assumes "no id yet" means null. When both are null, the constructor still fails on `neu.Id`, as it did before. The summary says one of them must be non-null, and I'm only refining its wording to say "if it has one". The change is mechanical and has to be identical in all thirteen constructors, or one entity type would quietly keep the old behaviour. I'll also extend the inline comment in the first overload to explain the blank-template case.

A test should create each kind of record the way the GUI does, from its `Neu…` factory and saved with create false. It should then assert that the history entry's `SetEntity` equals the id the record received. A second case should update an existing record and confirm the entry is still filed under that same id. The business-layer test collection being built alongside is probably the natural home for both.